The Framework.Project.Windows sources carry many `using` directives that nothing in the files relies on. This makes dependencies look wider than they are, clutters the headers and produces IDE/compiler hints. Clean out the unused imports across the project without changing any behaviour.

In this file the header imports Framework.Project.Data.Windows.Common, Framework.Windows.Messenger and Framework.Project.Info.Grid, and no type from those namespaces appears to be referenced in the class body. The other namespaces, such as the DevExpress ones, Framework.Windows.VGridControl, Framework.Windows.GridControl and Framework.Project.Adapter.Native, still seem to be in use, so I keep them. The same pattern repeats across many sibling files in Framework.Project.Windows, so I am doing the sweep project-wide rather than file by file.

Removing a using directive can't change runtime behaviour. What can go wrong is compilation: a type may only resolve through one of those namespaces, or an extension method may come from one. Extension methods are the easy ones to miss, because nothing in the call site names the namespace. So the check is a full clean build with no new errors, not a test. I'm not dropping any assembly references, since other files may still need them.